The three company-text accessors, GetCopyright, GetCompanyAddress and GetTrademarkDisclaimer, each store the lookup result in a throwaway local and return it on the next line. This adds noise that makes them harder to read and compare at a glance. Tidy them into direct returns without changing what any of them returns.

Today GetCopyright and GetCompanyAddress each call GetCompanyRelatedData with their EllemexCompanyStringID value, keep the result in a local named raw, and return it with every "\n" replaced by a space. GetTrademarkDisclaimer fetches COMPSTR_TRADEMARK_DISCLAIMER into trademarkDisclaimer and returns it unchanged. None of these locals is used anywhere else, so I can fold each into a single return expression. I keep the comment in GetCopyright about flattening line breaks and the unused culture argument. I am not adding a shared helper for the replace. Two one-line calls read clearly enough, and the disclaimer deliberately gets no replace, which I must keep.

Behaviour should not change. The same lookup runs in the same order, and a null from GetCompanyRelatedData throws on Replace just as it does now. The CultureInfo parameters stay in place, so callers need no edits. A test should check that copyright and address text containing newlines comes back with spaces, and that the trademark disclaimer text comes back exactly as stored.